The tag list hides the wrong copies. Tags whose source is a history line are left out, while copies made from custom lines show up as tags. Tags taken from history lines should be listed, and copies from custom lines should not, so the list shows real release tags.

When the tag list is built from change items, entries with no copy source, no path, or a path shorter than six characters are skipped. For the rest, the code parses the copy source into a RevLine and drops it if its type is RevLineType.History. The rest of the path after "/tags/" becomes the tag name. That filter targets the wrong kind of line. Custom lines are the ones to exclude. Until now they could not be picked out, because RevLine.Custom built them as RevLineType.Other.

I'm switching the filter to RevLineType.Custom. RevLine.Custom then has to produce that type, or the check never matches. I still need to confirm that RevLine.FromRelativeUri gives Custom for custom source paths, and doesn't fall back to Other. A test should cover three cases: a tag copied from a history line is now listed, one copied from a custom line is skipped, and trunk-sourced tags are listed as before.